A few menu and startup flows misbehave. Starting a New Game clears money, wand levels and zone flags but leaves the saved current level where it was, so a fresh run can begin at a later level. Shared assets download only when some later code asks for them, rather than as part of normal startup. After "Take A Break" returns the player to the Intro, the play-time reminder still fires later and expects a HUD that does not exist there. New Game should reset the level to 1, shared assets should load on startup, and the Intro should stay unpaused and error-free.

Today the IntroMenu "New Game" handler sends the NewGame tracking call, deletes cookies, zeroes money, and resets both wand levels and the zone-complete flags. It never touches the current level, so a player who reached level 3 and picks New Game keeps that level. GameController's Awake starts DownloadFlyingGame and optionally the Zone1 download, but LoadSharedObjects only runs when something starts it by hand. My download test does exactly that, which hides the gap. The reminder in GameController sets playingHowLong and takeABreakGUI, then calls HUD.instance.openGoOutsideWindow() with no check. At the Intro no HUD is live, so that call fails there.

The fixes are small and sit where each problem starts. New Game gets SetCurrentLevel(1) next to the other resets, so the value is saved the same way the game already saves the level. I would rather reset it there than special-case level loading. LoadSharedObjects starts in Awake beside DownloadFlyingGame, so every session fetches Shared.unity3d without a caller needing to know. For the reminder, I guard the call with `if (HUD.instance)` rather than stopping the timer when the Intro loads. The reminder still sets takeABreakGUI and resets its deadline; it just has no window to open when no HUD exists. Whether anything else on that path pauses the game, or touches the HUD, still needs a look.

The tests should pin each of these. The New Game test sets the level to 3 first and expects GetCurrentLevel to be 1 afterwards. After "Play Game!" it also expects "CurrentLevel=1" in the cookies. The download test expects Shared.unity3d right after StartIn("Zone1"), and no longer starts LoadSharedObjects itself. The take-a-break test waits 1810 seconds at the Intro, past the next half-hour reminder, and asserts Time.timeScale is still 1.

While I'm in this file, I also pin the freeze shot after the first wand upgrade. After a short wait I press Fire2 and expect the FreezeBullet to travel at about 30, to one decimal place. Any change that speed depends on is probably elsewhere and needs checking. The quest-point and Sparkles checks in the other test files belong to the same batch of fixes.